Several local names in the stage-light code describe the wrong thing. In the effect-blanking check, the local holding the AdvancedBeatController is called a listening service. These names mislead readers of the beat-driven lighting logic, so they should say what each value is.

The method reads LightGroupFactory.Instance.AdvancedBeatController into a local called listeningService. It then checks whether its BeatDetector exists and has IntensityLightBeam equal to 0f while StartSimulation is false. If so, it sets CurrentIntensityEffect, CurrentVFXEffect and the other effect types to None. The value is a beat controller, not a listening service, and the condition reads as if it polled some audio service. I am renaming the local to beatController to match the property it comes from.

This is a pure rename. The null-conditional check, the zero comparison and the simulation guard stay exactly as they are. The same cleanup is happening in sibling files: _lastIntensity becomes _portalScale, group1 becomes lightGroup, GetEffects becomes SetCurrentEffects, and h and k become evenGroups and oddGroups. This file only needs its one local and its two uses updated. No test should change behaviour. At most, a check that a zero-intensity detector still blanks effects when not simulating should keep passing.